Two tests in this suite each build the same long setup by hand. They open the menu's payment window, take a new row of one of its grids, give it a cash type the way its type box would, press F4, and answer the row's dialog. That setup uses reflection throughout. Copying it for every new payment-row test is error-prone and hides what each test actually checks. I want one shared way to drive a payment-grid row into its edit dialog, so each test states only its grid, type, row values and dialog handling. Both tests must keep their current assertions.

Both tests do the same work today. ThePaymentWindowsChequeRowDialogNamesAPaymentType and the cash-row test that follows it open frmCashPardakhtForm through StandInUnjoinedSavesTests.Open with the "پرداخت" menu caption. Each pulls a grid control off the form with a typed Field call: taldeLio.CashPardakhtCheq in one test, taldeLio.CashPardakhtVaghNaghd in the other. Each takes the row at dgvList.NewRowIndex and gets its article through the non-public ReturnTagRow. It applies a type code through FetchCashTypeToArt, then invokes dgvList_OnCurrentRowF4KeyDown inside StandInAdminTests.Answering, with a handler keyed on "frmCashDaryaftPardakhtArticleEdit".

Only a few things differ between the two. They use a different grid field name and a different type code (6301 or 6302). The cash test also fills the article: it sets Mablag to 1000 and FK_tbl_pyGadavelFilter1 to 6302, after the type is fetched. Each has its own dialog handler, and the cash test collects the messages Answering returns. Everything else is duplicated, so every further payment-row test would copy about fifteen lines of reflection.

I'll pull this into one static helper. It takes the grid field name, the type code, an action that fills the article, and an action that handles the dialog. It returns a tuple of the article and the messages shown. The two grid classes are reached through separate concrete types, and I don't want to rely on them sharing a base that exposes dgvList. So the helper fetches the grid as a plain Control and reads the public dgvList field by reflection, the same way the private methods are already reached. A generic type parameter would not remove the reflection and would only add noise at the call sites. The fill action runs after FetchCashTypeToArt and before F4, which keeps the cash test's order: type first, then amount and filter.

Returning the article matters because the cash test asserts art.CashType.Code_CashType equals 6302, and that assertion now runs after the form is disposed. The article is an object the test holds, so disposal probably leaves its CashType alone. Still, I should check that closing or disposing the window doesn't reset the row's article. The message handling has to stay equivalent. The cheque test ignored Answering's result before and can keep ignoring it. The cash test added those messages to its list, so I'll assert that messages concatenated with the returned ones is empty, which is the same condition.

The explanatory comments in both tests move into the helper's doc comment, and the cash test keeps a one-line note that its dialog takes the type at OK. The handler bodies stay the same. One reads txtCashType's txtName text through cashArticleEditData1 and closes the form. The other clicks btnOk_Click, records DialogResult and closes. No other file needs to change.

The tests themselves pin the refactor. The cheque test must still see "j63 cheque payment" in the dialog. The cash test must still end with the type code 6302 on the article, no messages from either source, and a DialogResult of OK. If either fails, the helper has changed the order of filling, fetching or F4, or has lost messages along the way.